The add-on extraction loop uses unclear variable names: the progress counter is called extractedInfoProgress and each zip entry is entr. Rename them to say what they hold, so the code is easier to read and maintain, without changing how extraction or progress reporting works.

In the extraction routine I open the archive with ZipFile.Read and loop over each ZipEntry. For each one I build filePath under the AddOns folder, call Extract with OverwriteSilently, and set AppModel.State.processProgress from a double counter divided by zf.Count. The counter's name, extractedInfoProgress, reads as if it were the progress percentage. It is really a count of extracted entries. The loop variable entr is a clipped abbreviation. I'll rename them to extractedEntries and entry.

This is a pure rename and the arithmetic stays exactly as it is. The counter is still a double, so the division is not integer division. The post-increment still means the first entry reports 0 and the final value stays below 100. I'll leave that off-by-one alone, because the rename is meant to have no effect on behaviour. I have to update every use of entr inside the try block, including the filePath line and the Extract call, so nothing still refers to the old name. The change only needs to compile and extract as before. Any existing extraction test should still pass unchanged.